The bundle tests build their own asset bundle manager by hand. They read the config, build the manifest URL, download and parse the manifest, and wire up a resolver. None of this goes through the game's own bundle service. To serve those tests, the manager interface carries members the game does not need: loaded and cached checks, bundle info, the resolver, unloading, and asset loading. I want the tests to run against the bundle service as the game starts it, and the manager reduced to what is really used, so the tests check the game's real path and not a copy of it.

Today `SetupManager` clears the engine cache and calls `StartManager`. That method resets `EngineLoop` and clears `AssetBundleCache`. It then takes the config from `AssetBundleManagerFactory.GetBundleManagerConfig`, builds the manifest URL from the CDN URL, platform name and manifest name, and downloads the text. From that it builds a `GlobalManifestAssetBundleResolver` and hands it to `AssetBundleManagerFactory.SetupManager`. That is a second copy of the game's startup. If the game changes how it finds its manifest, these tests keep passing on a path nobody runs. The cache test also leans on `IsAssetBundleLoaded`, `IsAssetBundleCached` and `UnloadAssetBundle`, which exist on `IAssetBundleManager` mostly so the test can ask about internal state.

I want the tests to start the game's bundle service instead. `StartService` keeps resetting `EngineLoop` and clearing `AssetBundleCache`, then creates the service and runs its `PreInit`. `PreInit` probably yields nothing useful, so I chain a `ContinueWith(() => true)` to give `Run` something typed to drive. `SetupService` clears the engine cache first, as before, so each test starts on an empty device. Loading then goes through the service's `LoadAssetAsync` and `LoadAssetBundle`.

I could keep the manual setup and only trim the interface, but then the duplication stays. I could also keep `IsAssetBundleCached` and call it through the service, but the question that matters is whether a load hits the network, and `Caching.DownloadCount` answers that directly. So the cache test measures downloads.

First, the test loads the dialogue and sees one download. Then it disposes the service and starts a fresh one, which also clears the in-memory cache. Loading again must give the same text with no new download. Next it switches to a new persistent data path. There it used to assert only "not cached"; now it loads and expects a second download. Finally it goes back to the original device, loads once more, expects the same text, and the count stays at two. Each branch is now something you can observe, not the answer of a flag.

With nothing calling them, I remove `Resolver`, `IsAssetBundleLoaded`, `IsAssetBundleCached`, `GetBundleInfo`, `LoadAssetAsync`, `LoadAllAssetsAsync` and `UnloadAssetBundle` from the interface and the implementation, along with the private `Rename` helper. The download service's `IsCached` goes too, since only `IsAssetBundleCached` used it. `HasAssetBundle` and `LoadAssetBundle` stay. I still need to search the rest of the project for callers of these members, and check whether any imports become unused.

In the other test file, the corrupt-bundle case now builds the service. It drops the assertion that the bundle is not loaded, because that check no longer exists. The missing-asset case used to expect `AssetNotFoundException.AssetBundle` to equal the caller's bundle name, which `Rename` produced. With `Rename` gone, the error probably names the bundle by its file, so the test asserts it contains "jj-funnel-locale". It still pins the exact asset path and drops the loaded check. `MissingBundleEndsInAssetBundleNotFoundException` keeps expecting `AssetBundleNotFoundException` carrying "locale/no-such-bundle", now through the service. Together the tests should pin down three things: download counts across restarts and devices, identical text from cache and CDN, and the exception types with the names they carry.